Several test classes each carry their own private copy of a helper that raises a control's event by reflection. The copies have drifted apart: some pump messages afterward and some do not, and some fail on overloaded handlers. I want one shared helper that behaves the same for every test.

Right now SaleOthersAttaGSTTests, SaleReturnTests, PurchaseTests, RegisterTests, MilkTests and ProductionTests each define a private Shared Raise that looks up "On" plus the event name and invokes it. They differ. RegisterTests and MilkTests call Application.DoEvents afterward and the others do not. MilkTests is the only copy that passes parameter types to GetMethod, which matters when an On-method has overloads such as OnKeyDown taking KeyEventArgs. ProductionTests takes only a Control and no args at all. Meanwhile Harness.Click does its own separate reflection for OnClick.

I'll put one public Raise in the Harness module. It uses the typed GetMethod lookup from MilkTests and always calls DoEvents. Click then becomes a thin call to Raise(c, "Click"), and every per-class copy goes away. Because Harness is a module, each class's unqualified call to Raise should resolve to the shared one once the private copy is gone.

One side effect: the classes that never pumped messages will now do so after every raised event, so their assertions should still hold. In PurchaseTests, Button4.PerformClick also moves to Click, because PerformClick probably won't fire while the form is hidden. The existing tests are what pin this down: they should still pass with the shared helper, including the custom-EventArgs calls in MilkTests.